The progress-reporting helpers in the requirements installer name their parameters inconsistently, for example a raw message in one place and a percentage in another. Every requirement checker should use the clearer, uniform naming so the failure, start and completion reports stay easy to read and hard to mix up.

In this checker, both catch blocks call ReportException with the exception followed by a positional interpolated string. The string describes the step that failed: downloading or installing the Access connectivity Engine, plus CheckerProgress.RawMessage. The reporting helpers are being reworked to take a parameter called message, and the progress argument is being renamed to totalProgress. Passing the text positionally is fragile. If ReportException's parameter order shifts or a new optional parameter comes before the message, the string could quietly bind to the wrong argument, so I name the argument message explicitly.

The GeoCoder, .Net and GARLELIO checkers need the same edit. The other Report calls that still use rawMessage or progressPercentage should be checked across the rest of the project. A test should throw inside each step and assert that the resulting CheckerProgress carries the step-specific failure text followed by the earlier raw message.